Several methods in the AGE geometry code declare and allocate local collections, and in one place a scalar, that nothing ever reads or fills. Examples are LSMOOTH, LSAMP_PTS, BND_GEOM, L2, L3, LRAD, LLINS, PIQ and ZA. They cause compiler warnings, needless allocations and confusion for readers. They should go, with no change in behaviour.

In the smoothing routine, LSMOOTH is created next to LRGPTS and LCOORD. Inside the per-piece loop, LSAMP_PTS is allocated just before AGK_CURVE_SAMPLE is called. Both appear to be leftovers. Two sibling methods, which look like near-duplicates, each allocate a BND_GEOM list of MultiPolygon beside ROAD_SSA_OLD and BUF_CURVE. The same pattern repeats in other files: L2, L3 and LRAD near AGE_EVAL_CURVE; LST_COORD in the line-cutting code; LLINS, LLINHAS and PIQ in the polygon and connection helpers; and the double ZA in the stop-distribution loop. I still need to confirm, per method, that each name is never referenced later, for example by searching inside each enclosing scope. I want plain deletion, not a rename, because nothing depends on these values.

The risk is low but real. If an initializer had side effects, or a name were used further down, removing it would break the build or change behaviour. Every initializer here is a bare constructor or a literal 0, so a compile-clean build is the main check. I can also keep ROAD_SSA_OLD, BUF_CURVE and the other nearby live lists exactly as they are. Existing tests of the smoothing and buffering routines should pass with identical outputs, and the build should show fewer unused-variable warnings.